The adapter manager code that loads DMS plugins and forwards calls to the active adapter is hard to read. Nearly every forwarding method names the current adapter entry `v`. The plugin scan uses `mod` and `obj` for types and loaded plugins. The static network helper field is spelled `g_NetWorkHelper`, with an odd capital W. A redundant cast and throwaway temporaries add noise. The mapped-drive lookup in the network helper has the same one-letter names. I want these cleaned up so the code reads clearly, with no change in behaviour for callers or plugins.

Right now the manager keeps a list of `t_AdapterID` entries in `g_dmsList`. Almost every public method, such as Disconnect, CheckIn, CheckOut, Update, Remove, the search methods, Exists, SetDmsFlags and others, takes the last element through `ElementAt(count - 1)` into a local called `v` and calls one method on `v.m_adapter`. `ExtractPlugin` walks exported types as `mod` and creates an instance when a type implements `IAdapter`. `ExistsPlugIn` compares assembly-qualified names against each `obj` in `g_PluginList`. None of these names says what the thing is. With eighteen near-identical blocks, `v` is the worst offender.

The plan is a rename-only cleanup. Loop variables become `type` and `loaded`, and the adapter entry becomes `entry` everywhere. The helper field becomes `g_NetworkHelper`. The field is private static, so the rename should stay inside this class. Still, I need to search the project for any partial class or reflection that uses the old name. In `CheckOut` and `GetDocumentForReading`, the `sReturn` local is set to null, then assigned, then returned, so returning the adapter's result directly means the same thing. `GetUrlFromSettings` also has an `sReturn`, but it is declared outside the part I am touching, so I leave it alone. I chose plain renames and left the repeated fetch-the-last-entry code as it is. Pulling it into a shared accessor would be the bigger win, but it changes structure and review scope. This pass is only about naming.

The switch in the loader casts `iTargetDMS` through `(int)` before `(DMSTYPE)`. If `iTargetDMS` is an int, as it probably is, the inner cast does nothing and `(DMSTYPE)iTargetDMS` gives the same value. I still need to confirm the declared type. If it were something like object, unboxing rules could differ, and then I would keep the original form.

In `GetUncPath` in the network helper, `d` becomes `dictMapping` and `r` becomes `mapping`. The `.ToString()` on the value of a `Dictionary<string, string>` is redundant, so I drop it. The only edge case is a null mapping value. Before, that threw a NullReferenceException; now `Path.Combine` throws an ArgumentNullException instead. Both are exceptions either way. The comparison stays ordinal and case-insensitive. The loop still breaks on the first match and returns an empty string when nothing matches. The loader relies on that empty string through `string.IsNullOrEmpty`.

Other edge cases stay as they are. An empty `g_dmsList` still makes `ElementAt(count - 1)` throw, and each method's catch handles it. The `g_bCreateUnc` branch still passes the helper only to the file-system adapter's Init. `CreateAdapter` still assigns ids as count plus one. I am deliberately not touching any of that.

No new tests are strictly needed because behaviour should be identical, but the existing ones must still pass. If coverage is thin, I would pin down a few things. CheckOut and GetDocumentForReading should return exactly what a stub adapter returns. A call with an empty adapter list should still produce the failure value and fill the error message. `ExistsPlugIn` should report a plugin of an already-loaded type as a duplicate. `GetUncPath` should turn a mapped drive path into its share form and return an empty string for an unmapped drive.